The export test doesn't cover an element whose type the user has cleared before export. An emptied Type on a picked element should still be written to LSP_T_ProjectElementXml, and an existing row should be updated to the blank value. Without coverage, a regression that drops or keeps the stale type would pass unnoticed.

This export test opens the drawing through Drive.Open, picks every element with Drive.PickAll, calls form.Export, and checks the rows in LSP_T_ProjectProductXml and LSP_T_ProjectElementXml. Every element currently keeps the type read from the drawing, such as HY5WS for the second element of the second cabinet. Nothing checks what happens when a user blanks a type in the grid. Export code often skips empty strings or treats them as "no change", which would leave the old type in the database. That is the case I want pinned down.

Rather than build a new fixture, I clear form.cabList[1].pdListInfoArray[1].Type after picking and before exporting. I then expect the product 2 / ClassID 2 row to read with an empty Type ("2,,2,2,2") while ProjectCount and Macth stay as before. The other assertions, on product rows and Class_ID, stay the same. If the export code turns out to skip empty types, it needs a fix too, which I still have to check.